In DarkCloudObstacleScript, the local that holds where the lightning effect goes is called yPosition. It is really a full Vector3 at the cloud's bottom edge, so the name misleads readers. It should get an accurate name, and behaviour must stay exactly the same.

In the lightning routine, the code picks a random x between minXPosition and maxXPosition. It works out the cloud's bottom edge as transform.position.y minus half of transform.lossyScale.y and builds a Vector3 with the x, that y and depth. It then moves particleSystem.transform to that point. The variable holding this vector is named yPosition, which suggests a single y coordinate rather than a full position. That invites misreading, for example someone assuming only the y axis is set. Renaming it to bottomEdgePosition matches the existing comments about moving the effect to the cloud's bottom edge.

This is purely a rename of a method-local. There are two uses, the declaration and the assignment to the particle system's position, and both must change together. Nothing outside the method can refer to it, so no other code depends on the name. The arithmetic, including the lossyScale assumption noted in the comment, stays as is. A test would only need to confirm that the particle system still ends up at the same bottom-edge point as before. This fits the naming cleanups elsewhere in the project, such as canvaseTransform and ACHIEVEMENT_DESCRIPTIONs.